The RIFF chunk walk carries explicit widening casts that C# already applies on its own, which makes the bounds checks harder to read. I want the two oversize checks written plainly, with truncated `data` chunks still rejected and other oversized chunks still ending the walk exactly as today.

Both bounds checks compare the chunk size `sz` against `(long)b.Length - body`. One rejects a `data` chunk that claims more bytes than the file holds, setting `r.Error` to the "coupé" message. The other breaks out of the walk on any other oversized chunk. The `(long)` cast is probably redundant. Since `sz` is likely a `uint` or `long`, comparing it with the `int` result of `b.Length - body` already promotes both sides to `long`. So dropping the cast should leave the comparison's meaning unchanged, including when `body` runs past `b.Length` and the difference goes negative. I still need to confirm the declared type of `sz`. If it were `ulong`, removing the cast would not compile rather than silently change behaviour.

This is a readability cleanup, in the same spirit as dropping the needless local `n` before `WriteValueSafe` in another file. The rest stays as it is: the error text, the order of the checks, and the padding step `pos = body + (int)sz + (int)(sz & 1)`. Tests should pin the behaviour. A `data` chunk one byte larger than the remaining bytes must be rejected with the coupé message. An oversized non-data chunk must end the walk while keeping the `fmt` and `data` already found. An odd-sized chunk must still advance with its padding byte.